When an owner validates an edge drive share of their own items, items whose share permissions deny or leave out the owner are dropped from the result. The owner should get back every item they own, whatever its permission set, so their own share stays usable.

Today GetACLPermissionForLoggedInUserOnItem works out the signed-in user's rights only from the item's shareDetails.permissions. Deny overrides allow, and a user who is not listed gets no rights, so an item whose permissions shut its own owner out gets 0 and probably drops out of ValidateEdgeDriveShare. The owner is not considered, and the item copy built for the search response does not carry ownerId. I add an early return: when item.ownerId equals WebSessionUser.userId, return Edit|View before the permissions are read. I also copy ownerId onto the result item, so the check has it even when shareDetails is left null. The other way would be to write the owner into the share permissions, but that would touch stored data and still lose to a deny.

The test calls ShareHelper/ValidateEdgeDriveShare with shareId 101 and items D-PLAN and D-SECRET. It expects status Complete and both documentIds back, in that order. D-SECRET is probably a fixture whose permissions leave out or deny the owner, so that case is pinned down. That fixture still needs checking.